The employee structure list should show each employee's head as the superior manager of their post. Today a post points to another post, not to a person, so heads cannot be set reliably. A post with no superior manager gives its employees no head. The list should also show employee names. The org charts depend on the same link, so it must be correct.

Right now `HoldingPost.Responsible` is a `HoldingPost`. `GetEmployeeForOrgChart` finds a chief by looking up the responsible post and taking the first active employee on it. That choice is arbitrary, and it is not how the business defines the superior manager. I am changing `Responsible` to an `Employee` and adding `ResponsibleId`. The employee chart then reads the manager id directly and keeps it only when that employee is active and is not the employee themselves. The post chart now finds its parent post as the responsible employee's `PostId`. If a manager sits on the post they manage, that link would point to itself, so I null those self-parents. The mapping and whatever feeds `EmployeeStruct` probably need to follow this change too. The filtered projection in the controller also leaves out `Name`, so I will add it.

The test builds a post that has the admin as its `Responsible` and puts both the admin and a new clerk on that post. It then calls `api/EmployeeStruct/Filtered` and checks three things. The admin's `headSalaryId` must be null, because nobody heads themselves. The clerk's `headSalaryId` must be the admin's id. The clerk's `employeeName` must be "Петров". The row set is probably built in memory, so a generic `ToDataSourceResultAsync<T>` overload that pages without mapping is useful.